The AI behaviour sheets contain dead and roundabout code. Several locals like agent and tacticMap are assigned but never read, some discards do nothing, a temporary is stored only to be copied into the context, and one local carries a misleading leading underscore. This noise hides what the AI logic actually does. Clean it up without changing any behaviour.

In this AI class, GetPath copies context.tacticMap into a local named _tacticMap. The leading underscore makes it look like a field, so I'll name it tacticMap. Inside the per-node loop, the result of ComputePath goes into a path local and is then copied straight into context.path. I can assign it directly. In the method that pools playerNodes, agent and tacticMap are fetched and never used. The same patterns show up across the sheets: unused tacticMap locals, `_ = context.agent` discards, temporaries written only into context.path or context.attack, a LandMineInstance initialised to null and then overwritten, an intermediate result in Compare, and a `playerIndex % Count` whose own comment calls it a no-op.

Every change keeps behaviour the same. The context properties are plain reads, as far as I can tell, so dropping the unused reads should have no side effects, though I should confirm none of these getters does work. The modulo can go because the loop bound keeps playerIndex below Count. The existing AI tests should pass unchanged. Nothing new needs to be tested, apart from checking that path and attack assignments, including null attacks, still reach the context.